The minimap drawing code is cluttered with redundant expressions. The car loop bound wraps the `allCars` array in pointless parentheses. Each `carTrans` is already a Transform, yet the code reads its position through `carTrans.transform.position`, a needless hop back to the same transform. This noise is repeated in all three car loops and makes the file harder to read. The same kind of clutter runs through the other race controllers. It should be tidied so the minimap reads plainly, with car icons placed exactly where they are now.

In the minimap's GUI group there are three loops over `Controller_StaticValues.allCars`. Each takes the element as a `Transform carTrans` and computes `playerPosX` and `playerPosZ` via `GetMapPos` from `carTrans.transform.position.x` and `.z`. On a Transform, `.transform` returns the component's own transform, so that is the same object. The `.transform` hop therefore adds an accessor call per axis per car per frame and nothing else. The first loop also writes its bound as `(Controller_StaticValues.allCars).Length`, while the other two use the plain form. So the loops look different even though they behave the same.

I'll read `carTrans.position` directly in all three loops and drop the stray parentheses so the three loop headers match. I thought about folding the repeated position-to-icon math into one shared helper, since the loops are nearly identical. That would change structure rather than just remove noise, so it belongs in a separate change. For now I'm limiting myself to expressions whose meaning can't change. The icon offsets, the z negation with the `mapHeight` shift, and the `iconHalfSize` centring all stay as they are. This sits alongside similar cleanup in the other controllers: redundant casts, temporary variables and `(1).ToString()` become simpler equivalents.

One edge case is worth noting. If an entry in `allCars` were null, or a destroyed object, both the old and new forms would fail when reading it. Behaviour is unchanged, and I'm not adding a guard here. A check should confirm that icon rectangles for several cars at known world positions are identical before and after, including a car at world z 0. That car should land at the bottom of the map because of the `mapHeight` shift.